Copying a GeneralSettings object does not carry over its simulation default settings. The copy always ends up with a fresh default FX64_LightSimSettings. Any edited defaults are lost whenever settings get copied, for example when applying or cloning them. The copy should keep the source's simulation defaults.

Today every GeneralSettings starts with its own new FX64_LightSimSettings in _simulationDefaultSettings, and only LoadSettings swaps in the instance read from the file. The copy constructor copies fields from argSettings one by one, such as StartCommand, RayEdgeCollision and bUserdefinedComponentSavePaths, but it skips this field. A copy therefore silently falls back to defaults. The fix is to take argSettings.SimulationDefaultSettings in the copy constructor, next to the other assignments. I also need to update the field's doc comment so it says where the instance can come from.

Assigning the reference means the copy and the source share one FX64_LightSimSettings. That matches how LoadSettings hands over an instance, but if code probably edits a copy and then discards it, the edits would reach the original too. Whether FX64_LightSimSettings has a copy constructor or clone to use instead still needs a look. I also need to check that SimulationDefaultSettings is never null. A test should copy a GeneralSettings with non-default simulation settings and assert that the copy reports the same values.